The save handler on the download type admin page keeps its Model_PROD_code_Download_Type instance in a local variable called licenseModel. The specification type page has the same problem. The name is probably left over from a license page the code was copied from, and it misleads anyone reading or changing the save flow. This is a naming cleanup only. The local should be named for what it holds, a download type. The page should behave exactly as before: the same existence check, create and update paths, and the same redirect outcomes.

The handler builds a Model_PROD_code_Download_Type from the form through FillTextboxToObject and stores it in licenseModel. It then calls _IsExist with the id, language id and download type name. If the name is not a duplicate, it calls _Create when hfDownloadTypeID is empty. Otherwise it reads the row through a separate modelTest and calls _Update only if that read succeeds. Finally it redirects with "ok", "exist", "delete" or "error", always passing the model's __PROD_code_Download_Type_id. None of this involves a license. A reader has to stop and work out that the variable really is a download type.

The fix is a plain rename to downloadTypeModel, applied to every use in the method. I am not extracting a shared helper, even though the specification type handler has the same shape. The two pages use different model types and different hidden fields, so sharing code would mean a larger refactor than this cleanup needs. I rename the specification type page's local to specificationTypeModel at the same time, so the two pages stay parallel.

Nothing about behaviour should move. Every reference has to switch over: the _IsExist arguments, _Create, the _Read argument, _Update, and all four Redirect calls. Since the old name disappears, a missed spot fails to compile rather than silently using stale state. modelTest keeps its name because it means what it says. The existing comments stay as they are. That includes the note that a new entry's id is only known if _Create writes it back, so the id may stay 0. They describe the flow, not the variable name. I should still search the rest of the project for other copied licenseModel locals on non-license pages, but that is a follow-up, not part of this change.

Tests should only confirm that nothing changed. A new name redirects with "ok". A duplicate name in the same language redirects with "exist". Editing an entry deleted since the form loaded redirects with "delete". A failed save redirects with "error".